Opening a screen by name only works for screens that UMain exposes as an Update method. Some screens are dialogs shown through the static UWinTool.Show methods, which take uMain as their first argument. Asking to open one of these fails with "UMain has no Update…". The opener should reach those dialogs too, so tests and tools can open any screen by name.

Today Open collects the public instance methods of the UMain object and picks the one named "Update" plus the screen name. If there are several, it takes the one with the fewest parameters. It fills each parameter with Default and invokes the method on UMain. Dialogs opened through UWinTool's static Show methods are never searched, so the lookup returns null and the call throws. I could add a separate entry point for dialogs, but then every caller would need to know which kind of screen it has. I prefer one name-based opener that also looks through UWinTool's methods. For a static method the expected name is "Show" plus the screen, and for an instance method it stays "Update" plus the screen. The fewest-parameters rule stays the same.

A static Show method takes uMain as its first argument. After the defaults are built I replace the first slot with the UMain object and invoke with a null target. This assumes every matching Show method has at least one parameter and that the first one accepts uMain, which still needs a look across UWinTool. If a screen has both an Update and a Show method, the ordering decides which one runs, and that could surprise someone. The exception text still mentions only Update, so it is probably worth widening. A test should open one dialog by name and check that it appears, and confirm that an existing Update screen still opens.